The REST client and its callers compare server error codes as bare integers (1000, 1001, 1002, 3007, 3009, 3012, 3013). They also type HTTP header names as string literals ("sbr-task-guid", "sbr-agent-guid", "sbr-transfer-guid", "content-range", "range", "Range") at every call site. Nobody can tell what a number means without reading comments or server docs, and a typo in a header name fails silently. The agent's behaviour must stay exactly as it is. What should change is that every server error check and header reference carries a meaningful name.

Today the agent's REST client decides how to react to server failures by matching `ServerException.ErrorResponse.ErrorCode` against raw integers. Polling for the next task rethrows when the code is 1000 or 1002. The directory-metadata, file-metadata and chunk-transfer paths retry while the code is 3012, up to `NoSpaceOnStagingRetryCount`. Elsewhere, the error handler maps 3013, 3007 and 3012 to its own `ErrorCode` values. The CLI registration helper treats 1001 as wrong credentials. The progress provider reacts to 3007 or 3013, and the deleted-objects processor treats 3009 as "not found". Every request also adds headers through string literals, and "sbr-task-guid" alone appears in more than a dozen places.

Nothing here is broken. The problem is legibility and drift. The only explanation of 1001 is a comment, and the rest have none. One mistyped header string would send a request that the server rejects or ignores, and the compiler would not notice. The codes and header names are shared across several files, so they belong in one place.

I'll give the server codes names in an `ErrorCode` enum in the RestClientService exceptions namespace. The members are `AGENT_IS_DECOMMISSIONED`, `INCORRECT_CREDENTIALS`, `AGENT_NOT_REGISTERED`, `TASK_NOT_RUNNING`, `OBJECT_NOT_FOUND`, `NO_SPACE_ON_STAGING` and `TASK_NOT_FOUND`. Their values must equal the integers they replace. For headers I'll add a static `HeaderNames` class in the Models namespace with `AgentGuid`, `TaskGuid`, `TransferGuid`, `ContentRange` and `Range`. Changing `ErrorResponse.ErrorCode` itself to the enum type is tempting, but that model is probably generated from the server contract. An unknown code from a newer server must also still flow through as an integer. So comparisons cast the enum, as in `(int)ErrorCode.NO_SPACE_ON_STAGING`. That keeps the `is ... or ...` patterns and property patterns working as constant patterns.

There is one edge case in naming. The error handler already has its own agent-side `ErrorCode` type, with `ServerTaskNotFound` and similar members, so two `ErrorCode` names would collide there. I'll add a using alias, `ServerErrorCode`, in that file only. The other call sites can use the unqualified name as long as nothing else called `ErrorCode` is in scope. That needs checking per file, and the compiler will flag any ambiguity. The `ServerExceptionsDelegatingHandler` reads the response header "Range" with capital R, while requests send "range". HTTP header names are case-insensitive and `HttpHeaders.TryGetValues` compares them that way, so pointing both at `HeaderNames.Range` should keep behaviour the same whatever casing the constant uses. I still want to confirm that before relying on it. The same goes for "content-range": if it's added to request headers and the client moves it to content headers, that handling should not depend on casing either.

Beyond this file, the error handler, CLI helper, progress provider base, delegating handler and deleted-objects processor all need updating. The delegating handler needs a new using for the Models namespace. The comment in the CLI helper that mentions 1001 can stay as a cross-reference.

For tests, the most valuable thing is to pin each enum member's numeric value: 1000, 1001, 1002, 3007, 3009, 3012 and 3013 exactly as before, because a wrong value would silently change retry or failure behaviour. Each `HeaderNames` constant should be asserted against the literal string it replaces. Existing tests should keep passing unchanged: the staging-space retry loop, the next-task rethrow on decommissioned or unregistered agents, and the error handler's mapping.